When a sample carries a 240×240 image, the image tab shows the picture but the measurement-area circle has size zero and sits at 0, 0. The circle should match the stored pixel size and be centred on the unscaled image, as it is for other image sizes.

In the constructor, the 240×240 branch sets CanvasHeight, CanvasWidth and SampleImage, drawing the bitmap unscaled at its own height. It never assigns MeasurementAreaSize, so the property keeps its default of zero. The circle's left and top positions probably derive from that size and the canvas, which would explain why they also end up at 0, 0. The branch comment even describes this, so the gap is known rather than intended behaviour. Because this image is not reduced, the fix is to assign pixelSize directly, after whatever adjustment the code above has already applied, rather than borrowing any reduction-ratio arithmetic from the else branch. The branch comment also needs rewording.

For the test, I extend the existing empty-image case. A sample without an image must still give a null SampleImage and size 0. After adding a 240×240 image with pixel size 60, the size should be 60 and both left and top should be 90, a circle centred at 120, 120.